The crowd range check in CrowdController needs two fixes. Its comparison of another controller's candidate against the entity is written in a form that does not build. The shared predicate table also needs to call IsWithinRange from outside the class. Both should work without changing how the check behaves.

Today IsWithinRange is Private. It walks the crowd controllers, and for a controller that differs from this one it asks whether that controller's Candidate is the same entity as o. If so, and the RangeKey value read from o is below 500, it returns True. The equality test calls EntityComparer.Matches with three arguments, but Matches is a two-argument delegate field, not a helper method, so the call cannot work as written. EntityComparer.Compare is the shared helper that takes (a, b, slot) and invokes the slot. DefaultKey is the slot, and it resolves to plain entity equality, which is what I want here.

I could call the delegate directly with two arguments. Routing through Compare keeps the explicit DefaultKey slot and matches the helper pattern the comparer exposes. The other change is visibility. The EntityFilter.Preferred lambda casts to CrowdController and calls IsWithinRange, so the method has to become Friend. I keep NoInlining. A test should cover three cases. A matching candidate with a range value below 500 returns True. A value of exactly 500 does not trigger this branch. A candidate that is a different entity does not trigger it either.